The ready-screen controller, like several other UI scripts, is hard to read. Locals have names like `a`, `temp1` and `temp2` that say nothing about what they hold. The call that records the first-gate "ready" view passes a bare `2`, with no hint of what that number means. A component lookup also carries a cast it does not need. I want this code made readable: meaningful local names, a named identifier for that view id, and no redundant casts. Behaviour must stay exactly the same, including prices, assistant auto-selection, the values sent to the server and log output.

This is a readability pass, not a behaviour fix. In the price setup, `a` holds `PlayerData.Instance.playerLevel` and feeds the quadratic `a*a+120*a+40`, scaled by 0.25f for the first two `djPrices` entries and by 2 for the third. I'll rename it `playerLv` and leave the formula, the casts to int and the order of operations as they are, so the prices shown in `priceLabels` don't change.

The fallback in the assistant picker is the part most in need of clearer names. When the chosen assistant isn't in `assistantList`, one loop walks right with `(targetIndex + right)%8` until it finds an owned id, and another walks left, wrapping negatives by adding 8 and then taking `%8`. The results sit in `temp1` and `temp2`, and the choice `(right>left) ? temp2 : temp1` is hard to follow without tracing both loops. Calling them `rightIndex` and `leftIndex` makes it read directly: take the left candidate only when it is strictly closer, otherwise the right one, so a tie still goes right. I'll keep the loop structure, the 8-slot assumption and the wrap logic untouched. The `Debug.Log` line will still print the labels "temp1:" and "temp2:" so the log text stays as it is. Only the variables passed into it get the new names.

For `SendSetFirstView(2, ...)` I could add a comment or a local constant. A comment doesn't stop the next caller from writing another bare number, though, and a local constant would only live in this file. A shared enum of first-view ids, cast to int at the call site, names the slot once for every caller. Its `FirstGateReady` member has to be exactly 2, or the server gets a different flag slot. Other call sites that send first-view flags probably use bare numbers too, and those still need a look so they can move to the same names.

The two `((BoxCollider)...GetComponentInParent<BoxCollider>())` expressions already return `BoxCollider` from the generic call, so the outer cast does nothing. Dropping it changes nothing at runtime, and the `enabled` toggling and gray/white tint on `chooseDaojuSp[3]` stay keyed to `battleMode == 0` as before.

The same kind of renaming fits the related scripts. In `PanControl`, `test` and `realIndex` both hold an assistant id, not an index. In `ZhuangbeiShengji`, `cap` holds an equipment level and `temp` holds the current `Equipment`. In `GateButton`, the field `data1` is simply the gate's data. Each rename has to reach every use in its scope so the build stays clean. A test should pin down that behaviour is identical. At a couple of player levels, `djPrices` should match the formula. When the target assistant is missing, the auto-selection should pick the nearer owned neighbour and prefer the right one on a tie, including the wrap around slots 0 and 7. The first-gate ready flag should still be sent with id 2 and value 1.